A ball resting on a convex body never quite settles. It keeps drifting or rolling slowly because the contact point reported for the sphere is only as accurate as the convex solver's tolerance. Sphere contacts should come out exact, so that a dropped ball comes to rest and stays still.

In this branch of the collision code, where both objects are IConvexObject, the result of solver.Collide is returned as it is. That means info.ContactPoint1 for the sphere is whatever the iterative solver converged to. That point is within tolerance but slightly off the sphere's surface. The offset probably gives a small lever arm around the centre, and over many ticks it adds torque that keeps the ball creeping. For a sphere the right point is known in closed form: the world centre, which is obj1.Center plus mat1.Translation, moved by Radius against ContactNormal. I plan to keep the solver for detecting the hit and finding the normal, and overwrite only ContactPoint1 when it reports a collision. I'm assuming the normal points away from the sphere here, and that still needs a check against the solver's convention. Translation alone is enough for the centre only if the centre is given in object space unrotated; Center might need rotating by mat1, which I should check.

The test that drops a ball onto each geometry should run longer, 400 ticks at 0.02 instead of 100, so the ball has time to drift. It should then require a speed below 0.01 instead of 0.1, with the height still held to between 1.49 and 1.51.